The service implementation and its contract use misleading local and parameter names. In the search and download methods, the deserialized response is held in a variable called `Boolresp`, though it is a `SearchReq_Resp` or a `DownloadResp` and not a boolean. In the download and upload methods, the serialized request is stored in a variable called `responseMessage`. The contract declares `uploadRequest` with a parameter named `downloadReq`. These names make the code harder to read and review. Each name should describe what it holds, and behaviour should not change.

Each service method follows the same pattern. It logs the request through `DAL` and `SP_InsertLogs`-style calls with an `htInsertLog` hashtable, then calls `callApi` with the serialized request and a `ref status`. It tries to deserialize `status` into the response type, falls back to an `apiError(status)` object on `JsonException`, updates the log, and returns the result. The logic is fine. The names are the problem. `Boolresp` holds a `SearchReq_Resp` in one method and a `DownloadResp` in another, and its name suggests a flag. That is misleading, especially since a real `bool flag` sits right next to it. `responseMessage` is built with `JsonConvert.SerializeObject(downloadReq)` or `SerializeObject(uploadReq)`, so it is the outgoing request, not a response. In `uploadRequest` it is what gets passed to `callApi`, so the wrong name is especially confusing there.

I rename `Boolresp` to `searchResp` and `downloadResp` in their methods, following the existing `uploadResp` in `uploadRequest`. I rename `responseMessage` to `requestMessage` in both places. In the interface, `uploadRequest(UploadReq downloadReq)` becomes `uploadRequest(UploadReq uploadReq)`, matching the implementation's parameter name. I do not restructure the methods or pull the repeated log-and-call code into a helper, although the duplication invites it. That would mix a behavioural refactor into a naming cleanup, and this should remain a pure rename.

Edge cases to check. In `downloadRequest`, `requestMessage` is computed but the log and `callApi` still serialize `downloadReq` again. Rewiring those calls is outside this rename, and the value stays unused there. Renaming a WCF contract parameter could matter if the JSON body were bound by parameter name. Here the request format is `WebMessageFormat.Json`, and the body style is not visibly wrapped in the attribute, so the body probably maps to the whole parameter. Still, I should confirm no wrapped body style is configured elsewhere before I rely on that. Every use of each renamed local sits within a single method, so nothing outside changes.

Testing should pin down that behaviour is identical. Search with a valid JSON response should deserialize into a populated `SearchReq_Resp`. A non-JSON `status` should produce a single `UploadResponse` whose `Error` comes from `apiError`. Download should behave the same way with `Error` set on failure. Upload should still call the API only when `ByteArray` is non-empty and should send the same serialized payload. A request against the `/uploadRequest` endpoint should still bind its body correctly after the parameter rename.